When scaling data in an ECU file contains an entry whose length byte is zero, the parser loops forever and hangs the diagnostic layer. A malformed entry like this should fail cleanly with the usual error result, so that a bad file cannot freeze the tool.

The loop walks strScalingValueArray one entry at a time. The first byte of each entry, read into iScalingSize, is the entry's full length including that byte, and it is also the step that advances i. A length of 0 means i never moves, and the loop repeats the same entry forever. The comment already warns about this, but nothing checks for it. I'll return CreateErrorIdentDataScaling() as soon as iScalingSize is zero or below. Returning the existing error result matches how other bad input is probably handled here, and it means callers need no new path. Clamping the step to 1 is the other option, but it would quietly read garbage as real data.

The same pattern appears in the other parser, where iLength from arrIdentScaling steers iCount. It needs the same guard, so both paths stay consistent. A test should feed scaling data with a zero length byte and assert that the call returns the error result rather than hanging. A second test should check that well-formed entries still parse unchanged.